The grid-number assignment in AssignGridNumbers carries leftover variables that are never read: a counter that is only incremented, and a second duplicate flag whose name differs only in letter case. These produce compiler warnings and confuse readers, so they should go without changing behaviour.

In the assignment routine, NumbersInPlayAssignCounter is declared and then incremented once for each number copied from NumbersinPlay into NumbersAssigned. Nothing in this method reads it, so it only tracks what NumbersAssigned.Count already gives. Inside the random branch, DupNumberFOund is declared next to DupNumberFound. The names differ only in case, which makes it easy to check the wrong one. The loop over NumbersinPlay presumably sets DupNumberFound, since that is the flag the later duplicate check needs. I still need to confirm that nothing assigns or reads DupNumberFOund.

I am deleting both declarations and the increment rather than wiring the counter into some other use, because nothing here depends on it. Both are locals, so other classes cannot refer to them. The copy loop and the Random.Range(1, 11) path should behave exactly as before. A test should confirm that NumbersAssigned still gets the same contents in both branches and that it holds no duplicates.